The Mareon attachments form has two problems. Its settings button opens the Pharma branch of the settings tree, so Mareon users land in the wrong place when they look for the download path. The form also calls helpers and enum members by their old unqualified names (NZ, VorgabeBaumConfigFile.Standard). Those names no longer resolve now that the Mareon portal code is being reorganised, so the form does not compile. It should build again and open the Mareon settings.

When the user clicks btnEinstellungen, the handler calls VorgabeApp.OpenVorgabewerte with VorgabeParentNode.Pharma and VorgabeBaumConfigFile.Standard. It then calls LoadFormular so that a changed download path shows at once. Pharma is plainly the wrong node for a Mareon form, probably a copy from another module. The form also calls a bare NZ in two places: when it reads the AttachmentID of the selected grid row for opening, and again for deleting. Code changed alongside uses UtilString.NZLeft and VorgabeBaumConfigFile.VorgabeBaumConfigStandard, and SbAuftrag moves from Stundenbericht to Regie. So the helpers now probably live in UtilInt/UtilString, and the config enum member has the longer name. My plan is to qualify NZ as UtilInt.NZ, which returns an integer for AttachmentId, and to switch to VorgabeParentNode.Mareon and VorgabeBaumConfigStandard.

I'd rather qualify each call than add a module-level Imports back. Other files qualify theirs too, and that avoids clashes between the integer and string NZ. For an empty cell, UtilInt.NZ should probably return 0, as the old NZ did. That still needs checking, because AnhangLöschen would then be given id 0. A quick test should confirm two things: Einstellungen opens the Mareon node, and both open and delete pass the right AttachmentID. I also still need to check that VorgabeParentNode.Mareon exists in the enum.